The trajectory preview in the mouse-driven jump script is hard to read. Its loop uses the names `i` and `aa` for the launch vertical velocity and the elapsed flight time. That makes the projectile formula opaque and invites mistakes when someone tunes the preview. The field initializers also spell out zero vectors longhand. The goal is clearer code with exactly the same preview behaviour.

The preview method starts a single running position from the current position with y zeroed. It adds `force * (home - transform.position) * spacing` horizontally on every step. It then sets y in closed form as v*t + g*t*t/2 plus the starting height. Here `i` holds the y component of the launch vector and `aa` accumulates time in `spacing` steps. Both names shadow the kind of meaning a loop counter usually has, and `i` looks especially like an index even though the loop itself uses `x`. I'm renaming them to `launchVelocityY` and `flightTime` so the formula reads the same as the comment above it. The math stays untouched.

The zero-vector fields `offset` and `home` become `Vector3.zero`, which yields the same value. I'm deliberately not restructuring the loop, for example by computing x in closed form too. Keeping it behaviour-neutral means I don't need to check the preview against what OnMouseUp launches. Nothing else references these locals, so no other edits are needed. A check would just confirm the dot positions for a given drag are identical before and after.